Several printed reports in this file sometimes finish with an extra blank page. This happens when the data rows fill the last page exactly. A print job should stop after the last page that has rows on it. It should not send a trailing empty page to the printer or the preview.

Each PrintPage handler loops over rows from `pos` toward `endPos` and counts what it draws on the page. When the count reaches the per-page limit (`cnt >= 2`, `cnt >= line4page`, and the one in the block that draws the closing line at `hline4`), it resets the y position and sets `e.HasMorePages = true` unconditionally before breaking. If that limit is reached on the very last row, the framework still asks for another page. The next call then finds no rows and prints an empty frame.

The smallest fix is to base the flag on whether rows remain: `pos < endPos`. That is the same test the loops probably use to keep going. Restructuring the loops would also work, but it is more than this needs. I should check that `pos` is advanced before each break, or the comparison will be off by one. The other print handlers in the project follow the same pattern and need the same change. A test should cover a row count that is an exact multiple of the page size and expect no blank last page, and one more row than that, which should still produce a final page.